The database download code names its variables misleadingly, and the mistakes are easy to repeat. In the loops that fetch every file, a variable called `urlPath` actually holds the relative path the file is saved under. In the JSON-driven loop, `localPath` holds the address that is fetched, which is the reverse of the other loop. Several methods also copy a value into a throwaway alias such as `uri` or a misspelled `pecentage`. Please make the names say what the values are and remove the noise. Downloads, progress display and saved locations must behave exactly as they do now.

Each download loop works with two strings per file. One is the relative entry, which is either `databaseList[i]` or the JSON `local_path`. When `root_folder` is non-empty, that entry gets the folder prepended after a `TrimStart('/')`. The other string is `database_path` joined to the unprefixed entry. Both go to `DownloadFile_enum`. Inside that coroutine, `fullPath` goes to `UnityWebRequest.Get`, and `local_path` is what the progress bar shows as detail. So the relative, root-prefixed string is a local path, and the `database_path` string is what gets requested.

The full-list loop stores the relative one in `urlPath`, which describes it wrongly. The JSON loop is worse: the relative one is `urlPath` and the requested one is `localPath`. Someone who reads one loop and then edits the other would probably swap the arguments. The two "Saving File f:/t:" log lines show the same confusion, because the same label sits next to differently named variables in each loop. My fix is to use one vocabulary in both loops: `localPath` for the relative, possibly root-prefixed entry, and `fullPath` for `database_path` plus the entry. That matches the names `DownloadFile_enum` already uses for its parameters.

I rename rather than reorder the arguments or redesign the coroutine's signature. The call sites already pass values in the right order, so only the labels are wrong, and renaming keeps the risk to zero. Ordering matters in one place. `fullPath` must still be computed from the entry before the `root_folder` prefix is applied, because the request address never contained the root folder. Only the saved/local path does. I keep the assignment where it is and only change the prefix line to mutate `localPath`. The `TrimStart('/')` and the `"/"` separator stay as they are.

The rest is removing single-use aliases. In `DownloadFile_enum`, `uri` is just `fullPath` and is used only for the `Split('/')`, so I split `fullPath` directly. The misspelled `pecentage` is used once, so I pass `(countDownloaded+1) / (float)(count)` straight to `SetPercentage`. I keep the float cast so it stays a floating-point division. In `SaveFile`, `uri` is an alias for `path`, so the `Path.GetFullPath(Path.Combine(...))` expression takes `path` directly. The `IsInsideFolder` check against `Application.persistentDataPath` is untouched and still runs on the same computed `full` value. The two button handlers read `DB_DownloadBtn_selected.GetComponent<DB_DownloadButton>().local_path` into a local only to pass it once. I inline that too, and do the same in `LoadSelectedDatabaseDetails` in the details component so the style is consistent.

I'm not touching anything else. The `SetPhase("Download_DatabaseSet")` calls, the mode assignment, the log messages, and the `"DatabaseSet"` argument stay as they are. The two button handlers look identical; whether they should be merged is a separate question I'd rather not fold into a rename. Any other callers of `DownloadFile_enum` or `SaveFile` see no signature change, though a quick search for other uses of the old local names is worthwhile.

A test should confirm that nothing observable moved. For a list entry with `root_folder` empty, the requested address is `database_path` plus the entry, and the detail/save path is the entry itself. With `root_folder` set, the request is unchanged, and the local path becomes `root_folder + "/"` plus the entry without its leading slash. The JSON path needs the same checks. Progress percentage for the last file should still be exactly 1, and `SaveFile` should still skip paths that resolve outside the persistent data folder.